The race-setup code in sydaro.layers no longer builds. It declares the result of progManager.GetSelectedCar(careerType) as sydaro.gamedata.SelectedCarInfo, but that call now returns a string. Both the quick-race path and the career path need to compile against the current selection API again.

In both branches the code looks up the car the player picked for the current careerType. The quick-race branch takes the career from progManager.GetSelectedCareer(). The other branch falls back to CareerType_Racer in some cases. Each branch then assigns GetSelectedCar(careerType) to a local typed as SelectedCarInfo. The progress manager's selection API now appears to hand back a plain string, probably a car identifier, so the declared type no longer matches. The smallest fix is to change the local's type to string in both places. I won't wrap or convert the value back into a SelectedCarInfo, because nothing in this block reads its fields.

Neither local is used after its branch ends, so the new type doesn't reach any other code here. I still need to check the rest of the project for other callers of GetSelectedCar that expect the old type. Other files are picking up using directives for cynovik and cynovik.layout in the same pass. A test should confirm that both branches resolve a selected car for the chosen career, including the CareerType_Racer fallback.